The interop wrappers for WeatherPropertyCurve's parameterless constructor and its CheckProperty method no longer build. Both pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that call now wants the slot as an out parameter. The wrappers should compile again and still raise any native exception as a managed one, so the project builds and native failures keep surfacing.

Right now both CheckProperty and the constructor set exception to default(IntPtr), hand it to il2cpp_runtime_invoke by ref, and then pass it to Il2CppException.RaiseExceptionIfNecessary. The invoke helper's signature now takes this parameter as out, so the ref argument is a compile error. The fix is simply to pass it with out. I could wrap the call or add a ref overload, but the same pattern appears across many wrappers: WeatherSnowConfig, PropertyCurve, the NPC timeline clips and behaviours, SceneQualityConfig and others. Changing the modifier at each call site matches how the helper is used everywhere.

The default initialisation of exception can stay. With out it is redundant but harmless, and RaiseExceptionIfNecessary still reads the value the callee writes. The null argument array and the unused result are unaffected. The real check is that the project compiles and that nothing else still passes ref. A useful test constructs a WeatherPropertyCurve and calls CheckProperty. It should pin down that no exception is thrown when the native side succeeds, and that a native failure still comes back as a managed exception.